The async socket server's accept loop has two problems. A long run of accepts that complete synchronously recurses through ProcessAccept and StartAccept, deepening the stack each time. A failed accept stops the listener from accepting further connections. Accepting should keep going in both cases.

Today StartAccept calls the accept operation and, when it returns false (no Completed event will fire), it calls ProcessAccept directly. ProcessAccept then calls StartAccept again, which the existing comment itself admits. With a busy listener where many connections are already pending, each synchronous completion nests another frame, so the stack grows without bound. I'll hand the synchronous case to ThreadPool.QueueUserWorkItem instead, so ProcessAccept runs on a fresh stack. That costs a thread-pool hop per synchronous accept, but it is simpler than turning StartAccept into a loop, and the path that raises the Completed event already runs on a pool thread. The comment needs rewording to match.

Separately, when e.SocketError is not Success, ProcessAccept only raises RaiseSocketFaild and never re-arms, so one failed accept silently ends listening. I'll call StartAccept after raising the fault. I still need to check whether the success branch resets or reuses the event args before re-arming, so the failure path doesn't hand over a stale AcceptSocket. A socket error that recurs on every attempt could spin, which may need a look. Tests should pin down that many back-to-back connections are all accepted without deep recursion, and that the server still accepts a connection after an injected accept failure.